Large OBJ meshes render incorrectly after loading. When a model expands to more than 65535 distinct vertices (each unique position/texture/normal triple counts separately), the loaded geometry comes out scrambled: triangles connect to the wrong vertices or collapse. Small models are fine, which makes the problem easy to miss. The loader should correctly handle meshes of any reasonable size so that detailed scanned or sculpted assets display exactly as authored. Small and medium models should continue to load and draw as they do today.

In ObjModel's loader, each face is fanned into triangles. Every corner goes through GetOrAddVertex, which looks up the (v, vt, vn) triple in vertexMap and, if it is new, appends a VertexPositionNormalTexture to vertexList. The index it returns is vertexList.Count cast to ushort. Those indices go into a List<ushort> and then into an IndexBuffer created with IndexElementSize.SixteenBits. Because the dictionary key is the whole triple, the unique vertex count can be much larger than the OBJ's position count. Once vertexList passes 65535 entries, the cast wraps silently. Vertex 65536 gets index 0, and so on, so later triangles point back at early vertices. The vertex buffer itself is still built from the full vertexList, so the data is all there but cannot be addressed.

The cleanest fix is to carry indices as int all the way through. That means GetOrAddVertex returns int, vertexMap's value type is int, the index list is List<int>, and the buffer is created with ThirtyTwoBits. I could instead choose between sixteen and thirty-two bits based on vertexList.Count to save memory on small meshes. That would mean two code paths and a conversion step, and the memory saved is modest. Another option is to throw once the count exceeds ushort range, but that turns a silent bug into a refusal rather than support. One caveat is that 32-bit indices depend on the graphics profile. I probably need to check whether the project targets a profile that allows them, since a restricted profile would reject the buffer.

The other pieces stay as they are. VertexBuffer creation already uses vertexList.Count, and the primitive count is still indices.Count / 3 because every triangle uses three indices. The fan loop is unaffected. The only places that must change together are the dictionary type, the helper's signature and return, the local i0/i1/i2 variables, the index list, and the element size. A mismatch between the element size and the array type passed to SetData would fail at runtime, so those two have to agree. The comment explaining the narrowing should be rewritten, since the narrowing no longer happens.

For tests, the case that matters is a generated OBJ whose unique vertex triples exceed 65535. The test should check that the highest index in the buffer equals the vertex count minus one and that no index repeats in a way the input does not imply. A small quad or cube should still produce the same vertex and triangle counts as before. A face with more than three vertices should still yield N − 2 triangles.